Home's top menu now brings up the server's notices when a player arrives: two notice windows, one after the other, each closed with its OK button. Tests that start a player at Home expect nothing covering the menu, so they would press into the notice window instead of Home. The test helper that puts a player at Home should leave them with the notices dismissed by default. Tests that want to inspect the notices need a way to keep them open.

PlayerAtHome creates the account on the server, sets the tutorial flags and stored account, runs the optional before callback, presses TitleSceneManager.OnClick_Start and waits 300 frames, then returns the user. With the notices now appearing, callers land on a GeneralWindowUIControl instead of the bare top menu. Handling the windows in every test would duplicate the same presses everywhere, so the helper should close them itself. The way to do that is to press GeneralWindowUIControl.m_OKButton twice with 30 frames after each press, because the second notice only appears after the first is closed.

This should be an optional trailing parameter, closeNotices, that defaults to true, so existing calls need no change. A new HomeTopTests case passes false, checks each notice's title and message in order, and checks that returning to Home's top shows none again. The tutorial flow in FirstHomeVisitTests does not use this helper and needs the same two OK presses after its close. The doc comment should describe the new end state.